Formatting a SQL statement for the profiling log is tied to a data source instance, even though the text it produces should depend only on the statement. Because of that, the logging label can only be built from inside an instance, and code elsewhere has to go through `this` for what is really a plain text transformation. The formatting should be usable the same way from every data source and profiling path, without needing an instance. What gets logged, and how each command opens, runs and disposes its connection, must stay exactly as it is.

Every execution helper in this class, meaning the ExecuteNonQuery, ExecuteReader and ExecuteScalar overloads for connection, transaction and self-opened connections, opens a DebugStopwatchManager scope first. It names that scope with `this.FormatLogSQL(sql)`. The comments say why it is created first: the logged time then covers opening the connection as well as running the command. The label comes from an instance call, but its only input is the SQL text, so the instance adds nothing to the result.

I want FormatLogSQL to be reachable without an instance, probably by making it static. In C#, calling a static member through `this` does not compile, so every `this.FormatLogSQL(...)` call site has to drop the qualifier. That is the whole edit in this file: each stopwatch creation passes `FormatLogSQL(sql)` instead. The `using` nesting stays the same, and so do the CreateDbCommand and CreateDbConnection calls (still qualified with `this`), the timeout parameters and the return paths. The same qualifier comes off in the GetDataStrings path and in the reader path that logs `dbCommand.CommandText` at ProfilerLevel.Deeper. In a nearby data source, the older DebugStopwatch.Create calls that took Messages entries move to DebugStopwatchManager.Create with literal names, so all profiling goes through one entry point.

The code suggests another route: leave FormatLogSQL as an instance method and only drop the redundant `this.`. That would compile, but it would not let callers without an instance build the label, which is the point of the task. Moving the formatting onto DebugStopwatchManager itself is possible too, but it would couple the stopwatch to SQL. Keeping the name and making it static leaves every call site readable with the smallest edit.

Before making it static, I need to check two things. First, that FormatLogSQL really reads no instance state, such as a provider name, connection settings or a per-data-source flag. If it does, making it static either fails to compile or quietly changes the label. Second, whether it is virtual or overridden in a derived data source. If so, making it static would break those overrides, and any per-provider formatting would need a different design. Other files that call it with `this.` will also stop compiling, so I need to search the whole solution for every call site. The compiler will point out any I miss.

For edge cases, behaviour should stay identical for null or empty SQL, since the same string reaches the same method. The transaction and caller-connection overloads must still leave their connection alone: no open or dispose in those paths. The self-opening overloads must still dispose their own connection. None of this depends on the edit, but because the label is computed before anything else, any new exception in formatting would now come before the connection opens, just as it does today.

A test should check that, for a fixed SQL string, the message handed to the stopwatch is unchanged. This should cover both the plain overloads and the GetDataStrings path with its ProfilerLevel.Data argument. A second check should run one connection-owning overload and one transaction overload and confirm that a timing entry is still recorded when the call throws, since the `using` scope is what guarantees that. It is probably also worth confirming that calling the formatting directly, without a data source instance, gives the same text.